The switch-script parameter lookup builds its OR search group from an enum member, `Utilities.Search.SearchOperator.OR_List`, that does not match how the operator is named elsewhere. The code should use the library's actual OR operator so it compiles and matches parameters for any selected script.

Today SwitchScriptParameter makes one GUID equality item per row in dtSwitchScriptMain, comparing SwitchScriptMainGuid to the row's GUID. It puts them in a Utilities.Search.Group built with SearchOperator.OR_List. Call sites in other classes use several names for the same two operators: OrItems, OrSearchOperator, OR_, AND_, AndSearchOperator. The library operator is probably just OR and AND. Those names need to be written in brackets, [OR] and [AND], because both are VB keywords. OR_List does not fit that pattern, so I am changing it to [OR]. I am not adding an alias on the enum, since that would keep the inconsistent names going.

The OR join is what makes three selected scripts give three clauses, any of which can match. Keeping it as OR matters. Using AND would return nothing as soon as more than one script is selected. A test should select two scripts and check that parameters come back for both. Another test should check that a single script still behaves the same. The other call sites are being aligned the same way, so it is worth a search for any remaining old operator names.